The grid view now fills one row per device with the current page's settings and can export and import that page as CSV. Its tests must be able to exercise these rows and the CSV round trip, so regressions in layout or import are caught.

The tests in this file compile only when DYNLAYOUT_IN_BUILD is defined. They already import the DynLayout, DynLayout.GridView, ConfigXml, Resources and Utility namespaces. The row model behind the grid keeps a page and its index tab, and it refers to LogicDynTabControl from Controls.DynLayout. Tests that build or inspect rows therefore need that namespace. The helpers for setting up devices and pages probably sit in RcppTools, so that namespace is needed as well. I will add both as using directives inside the conditional block, in the same sorted order as the rest, rather than fully qualifying names in each test. The custom view type is moving into DynLayout.GridView, which this file already imports, so it probably needs no further change here.

The tests should fix the CSV format. The header starts with "Device" and then lists the column labels. Each following line begins with the device's URL ID. A column with no control is written as an empty value. When no separator is given, ";" is used. On import, values that cannot be taken should end up in the import messages and make the result false. An empty file should also return false.